Several test classes each carry their own copy of the code that waits for the document opener's child process to write its record file and then reads it. Each copy differs in wait length and file handling. One shared wait-and-read helper is wanted so these tests behave consistently and stay short.

In the tenant document test, I delete opened.txt in Db.Folder up front. I then poll for it in a loop of up to 50 sleeps of 100 ms and read the whole file trimmed. Property, apartment and agent tests poll similarly but read lines. The launch pad tests already have a deadline-based Opened(Count) that waits until the file holds at least Count lines. The deadline approach is the better one, because it handles several recorded names and does not throw when the file never appears. So I am moving that function onto Db as a public shared Opened with Count defaulting to 1, and every test calls it.

Db already deletes opened.txt in an existing routine, probably its per-test reset, so I drop the tenant test's own File.Delete. I need to check that this routine runs before this test. Switching from a trimmed string to an array comparison means the test now expects exactly one line, "/docs/lease.pdf". A second open would now fail it, which is the stricter check I want.